When a document is saved for the extraction engine with online learning data, each stored learning-data binary extension is written to disk from a complete in-memory byte array. The document API now hands binary extensions back as streams, so this code no longer fits it. Large learning data should also go to disk without being held whole in memory. The file must build once the project's own IO and imaging namespaces are imported here. Saving and loading the options file and the learning-data files must otherwise behave exactly as before.

Today, when learning data is saved, the code loops over the learning-data extensions. For each one it builds a file name from the document file name plus an extension, calls xDoc.Document.GetBinaryExtension(extensionName), and, if the result is not null, writes the whole byte array into a new file under xDoc._basePath. Loading goes the other way: it opens each file with File.OpenRead and passes the FileStream to SetBinaryExtension, so reading already works with streams. Only the write side still expects a byte[], and that no longer matches an accessor that returns a Stream.

I will take the result as a Stream, keep the null check, and copy it into the FileStream with CopyTo. This means the data is never gathered into a buffer first. The caller now owns that stream, so I wrap it in its own using, nested with the one for the output file, and both are released even if the copy fails. I will not read the stream back into a byte array just to keep the old Write call. That would keep the memory cost the new API is meant to remove. The existing writer.Close() inside the using does no harm, and I leave it. One thing to check: CopyTo starts from the stream's current position. I assume GetBinaryExtension hands back a stream positioned at the start, but I still need to confirm that for every implementation.

I am also importing the project's Convert.IO and Imaging namespaces here, as the sibling converter files do. One of them probably brings in a type called File, which would make the bare File calls ambiguous or bind them to the wrong type. So I spell out every use as System.IO.File: CreateText for the options file, Create for the data files, Exists and OpenText when reading, OpenRead when loading extensions, and Exists and Delete in DeleteFileIfExists. Path, Stream and FileStream stay unqualified. I still need to check that none of those names clash as well.

A test should save a document whose learning-data extension holds known bytes, some of them large, and check that the written file matches byte for byte. It should also check that an extension returning null produces no file. Running the load path on the result should give back identical extension content. The options file should keep its key=value lines and its parsing rules, where a flag counts only when its value is exactly "1" and reading stops at the first empty line.